The AES helper that encrypts and decrypts XML elements has small style inconsistencies that make it harder to read and keep in line with the rest of the codebase. The field holding the IV accessor is spelled `_getIV`, while its setter is `SetIv`, so the naming does not match within one class. Both methods also assign their result to a local only to return it on the next line. Bring this class in line with the project's naming and style conventions. Encryption and decryption behaviour, the public methods and the uninitialized-state error must all stay exactly as they are.

The class keeps two static delegates, `_getKey` and `_getIV`, set through `SetKey`-style setters (the IV one is named `SetIv`). `EncryptElement` and `DecryptElement` check that both delegates are set and throw `InvalidOperationException` with `Resources.ManicTime_ApplicationEncryptionIsNotInitialized` otherwise. They then build an encryptor or decryptor from `Aes.Create()` and stream through a `CryptoStream` over a `MemoryStream`. Encryption returns `memoryStream.ToArray()` through a local named `encrypted`, and decryption returns `XElement.Load(memoryStream)` through a local named `decrypted`. Neither local adds anything. The uppercase "IV" in the field clashes with the Pascal-cased `SetIv`, and it breaks the usual rule of treating two-letter acronyms as words in private names.

I am only renaming the field to `_getIv` and returning the expressions directly. I considered going further, for example dropping the `Position = 0` before `ToArray`, which does not depend on position. I am leaving that and the rest of the stream handling alone, because the aim is readability with no change in behaviour. Touching the stream logic would widen what needs reviewing. The field is private, so the rename stays inside this class: the null checks and the encryptor and decryptor calls in both methods and the lambda in `SetIv` all need updating. Nothing outside can reference the field, though a reflection-based test, if one exists, would still need a look.

Since behaviour should not move, a test should pin down that an element encrypted with a given key and IV decrypts back to an equal `XElement`. It should also check that calling either method before both key and IV are set still throws `InvalidOperationException` with the same resource message.